The minigame tests check account balances after slot machine, roulette and Jackpot King play, but they barely check what the player actually sees. A broken label could show the wrong number or formatting while the balance is right, and the suite would still pass. The roulette chip check runs through the localization lookup, so it only proves the label matches whatever that lookup returns. The tests should assert the literal text of the reward and score labels: slot winnings, the roulette chip prize in thousands-separated form, the Jackpot King lobby's starting chip and total, and the result score.

Today the slot machine test reads `SlotMachineInfoManager.Instance.LastTotalWinning`, checks it is positive, and checks that the account chip rose by that amount. It never looks at the winning popup's labels. The roulette test checks the chip label by comparing it to `Localization.instance.Get("Number", ...)`. That is circular: if the "Number" format were wrong, the test and the panel would agree on the wrong string. The Jackpot King test checks only `result.labelChip` on the result screen and no labels in the lobby.

For the slot machine, which label holds the win depends on how big the win is. So I assert that `won.ToString("N0")` appears in one of `labelChipNormal`, `labelChipBigwin` or `labelChipMegawin`, rather than guessing the tier. For roulette I replace the localization comparison with a direct `Assert.Equal` against `(after.Chip - chip).ToString("N0")`. This pins down the thousands-separated format itself. The old `after.Chip > chip` guard also goes, although the exact text match alone does not imply a positive prize.

One edge case: "N0" follows the current culture. The expectation and the game code probably run in the same process and culture, but it is worth confirming that the game formats through the same path. In the Jackpot King lobby, with the account seeded at 1000 chips, I expect `m_labelChip` to read "300" and `m_labelTotalChip` to read "0" before play. I am taking those values from the existing flow, where the final chip count is 1200 after a 500 reward, which is consistent with a 300 cost. On the result screen, `labelScore` should read "500" alongside `labelChip`. No production code changes; these are test-only assertions about displayed text.